Cloning an SQk object today gives a copy that shares its field objects with the original, so editing a field on the clone (or on the original) silently changes the other. Callers expect a clone to be independent. Make cloning copy the field values so each object can be changed on its own, while the validator may still be shared.

Right now SQk.Clone just returns MemberwiseClone, and the doc comment admits it: every vj field (merchantTransactionNumber, investmentAccount, accountFamily, clearingHouseCode, the two installment amounts, uniqueId, currencyCode, cycleId, additionalAmountDescription) is a reference shared between source and copy. Since vj is a mutable holder, a TI call through one object shows up in the other. I'll keep MemberwiseClone as the base so everything else, including the validator, stays shared as before. Then I'll replace each vj field with a fresh vj whose value is set via TI from the source's K(). A small static helper avoids repeating that ten times. The comment must be rewritten to say the fields are copied and only the validator is shared.

CopyField assumes the source field is non-null. Whether any of these can be null, and whether K/TI round-trip the full state (not just the value), still needs a look. If a new field is added later, it must be added here too. A test should clone an SQk, change a field on the clone, and check that the original's value is unchanged and the validator reference is the same.